On the battery system page, "apply to all" and "paste" copy the selected battery system's settings onto the other battery systems. Each target keeps its own name. Its connection does not survive, though. Every DC-coupled system ends up on the source's inverter. The plant check then rejects the project, because it allows only one DC battery system per inverter. Both actions should copy the settings and leave each battery system connected where it already was, so that copying settings never breaks a valid plant layout.

Right now toolStripButtonApplyForAll_Click replaces every entry in ListOfBatterySystems with a Copy() of the selected entry and then puts back only the old Name. The paste handler does the same for the entry at selectedIndex, using the stored originalBatterySystemController, and it also restores only the Name. ConnectedWrOrMppIndex is part of what Copy() carries, so after either action every target holds the source's connection index. With two DC-coupled systems on different inverters, both end up on the same inverter. The per-inverter rule in the plant check refuses that.

The fix that fits the existing code is to treat the connection like the name. I read ConnectedWrOrMppIndex before the replacement and write it back afterwards, in both handlers, and update their comments to say that name and connection are kept. I could instead strip the connection out of Copy() itself. That would change every other caller of Copy(), and the paste comment shows Copy() is also used to take fresh, independent instances, so I leave it alone. Restoring per target also covers the selected entry itself in "apply to all": it keeps its own index unchanged.

The test needs a project with batteries. I set AnzahlBatterieSysteme = 3 on the first system and add a second system with ConnectedWrOrMppIndex = 1. Then I invoke the private handlers through reflection. After each click the page's LoadController reload stops at a tree image resource that is hidden in the test setup. The handlers change the list before that point, so I wrap each call in Record.Exception. The asserts check that the second system takes the count of 3 while the connections stay 0 and 1. Next I set the count to 5, copy, set selectedIndex to 1 and paste. The second system should then have 5 and still connection 1. PMC is reset to null in a finally block.